Several labels and text boxes on our forms, including the secretariat form in Acc.Offical, the CashPos form and report and warehouse screens, are bound to no naming database: their CurrentNamingControlDataBase is None. Their captions and field names are probably not resolved against the fiscal-year (SalMali) database like the rest of the application, so they can show the wrong or default text. These controls should take their naming from the fiscal-year database so every form behaves the same.

In this form's InitializeComponent, three controls carry CurrentNamingControlDataBase = CL.General.NamingControlDataBase.None: labelFennotro1, txtCodeSecretriats and txtNameSecretriats. The same None value appears on labels and date or text boxes in several other designer files across Acc.Pay.Report, Acc.Anbar.AnbarTolid, GeneralFRM.Forms and the CashPos namespace. My reading is that None tells the control not to look up its naming from any database, so these controls never take part in the fiscal-year naming lookup. I still need to check how the control library handles None to be sure.

The control class suggests another route: change the property's default value inside the control class. That would not help here, because the designer has already written None explicitly into each form, and an explicit assignment in InitializeComponent overrides whatever default the class has. It would also silently change every other control in the project. The narrower fix is to set each affected instance to DataBaseSalMali where the designer assigns it, in this file and in the other designer files that have the same setting. Everything else on these controls stays as it is, including HistoryString "PayNameKargah" and HistoryType Text on txtNameSecretriats, NameField, locations and anchors.

I also need to search the solution for any designer files still set to None that should move to DataBaseSalMali. Otherwise the forms remain inconsistent. A check should open each touched form and confirm that the labels and text boxes resolve their naming from the fiscal-year database. It should also confirm that saving the form in the designer keeps DataBaseSalMali and does not write None back.